When the plugin scan meets a Connection subclass that cannot be instantiated (for example, one with no parameterless constructor), the whole scan aborts. Such types should be skipped the way instrument plugins are, so the remaining plugins in that assembly still load.

Inside the per-type loop, any subclass of Connection is created with asm.CreateInstance(type.FullName) and added to connectionPlugins. When that type has no usable constructor, CreateInstance throws MissingMethodException. According to the existing comment, the instrument branches handle this per type, but the connection branch does not. That exception is also not among the per-file catches, so it escapes and stops the scan of every later file.

The fix mirrors the instrument handling. I wrap the creation and the Add in a try, catch only MissingMethodException, and continue to the next type. I keep the catch narrow so that other failures still surface the way they do today. One point still needs a look: if CreateInstance returns null or the cast fails, that case is not covered here. A test should load an assembly that holds one Connection with no parameterless constructor and one valid one, then check that only the valid one appears and that other plugins still load.